In the ship stats panel, the upgraded values for gun power against ships, gun power against troops, fire speed, armor, speed, turn and gunpowder capacity show up one row too early. Each value sits beside the previous stat's caption. The panel's label list probably gained an entry ahead of these rows, but the code that fills them still uses the old positions. Each of these seven stats should show its current value and upgrade bonus in its own row again, so players can read their ship's numbers correctly.

The method fills a `labels` array one stat at a time. For each stat it reads the current value from the ship, works out the bonus as that value minus the matching base spec on `shipInfoData`, and formats both with `GetUpgradeString`. The seven stats from `GetCurGunPowerToShip` through `GetCurCapGunpowder` now write to indices 4 to 10. Speed is the one stat read with `eBUFF_STAT_KIND.None`. If the label collection now has an extra row before gun power against ships, every one of these writes lands one slot too early, and that matches the symptom. I still need to check the panel setup to confirm where the new entry sits and what fills index 4 afterwards.

The fix is to move each of those seven writes up by one, so they run from index 5 to 11. The value and bonus math and the formatting stay exactly as they are. I could switch to looking labels up by name, which is sturdier. But the whole method is built on fixed positions, and changing that would spread beyond this one misalignment. I'll keep the positional style and leave the bonus calculations alone.

There are some edge cases to check. The `labels` array must now hold at least 12 entries, or the gunpowder write will throw an out-of-range error. That means every panel or caller that passes labels into this method needs a look, not just the one that gained a row. After the shift, nothing in this block writes index 4. I need to confirm that something else fills it, or it will keep stale or default text. A test should fill a ship with known stats and specs, then check that each formatted value lands in the label meant for that stat, from index 5 through 11.